Several view models, the planned-maintenance oil grade type list among them, contain their own data-service calls. These override the paged load, save or delete and build requests, call services and map replies. This mixes UI state with data access and repeats the same wiring per entity. I want these view models free of that service code, without changing what users see: the same search, paging, pre-checked selections, busy indicator and save/delete results.

The oil grade type view model overrides GetItems. It builds a GetOilGradeTypePagedServiceRequest from SearchText and OilGradeSpecificValues. It converts the incoming PagedRequest into a CorePagedRequest through a JSON round trip, so only same-named properties carry over, and then sets RequestEntity. It calls VesselPMSService.GetOilGradeTypePagedService between AddIsBusy and RemoveIsBusy and swallows OperationCanceledException. Each row is wrapped in an OilGradeTypeDetailViewModel, checked only on an exact, case-sensitive GrdId match against _selectedIds, with OnSelectedItemChange set to RaiseChanges. A null response or null Result gives an empty ScrollResult.

I am taking the override out of the view model rather than slimming it in place, because the same pattern repeats across the other view models' ExecuteSave and ExecuteDelete overrides. Once it is gone, the base GetItems runs. I still need to confirm what the base does and where the oil-grade-specific request, the selection pre-check and the RaiseChanges hookup end up. If nothing supplies them, the list probably loads nothing or loses its checked state. The same care applies to the save overrides with side effects, for example copying PtrId back onto Entity and calling ClearIsDirty only on a non-null Result, or copying EllId after the user-defined list save.

Tests should pin these down. A cancelled or null fetch gives an empty result and leaves the busy count balanced. Page number, size and totals pass through. Rows whose GrdId matches a selected id exactly come back checked, a case-only difference does not, and a null selection list checks nothing.